The test project's helpers for recreating the old Events table and inserting an event live privately inside UpdateTablesTests. New tests of the club's stored procedures need the same setup, so these helpers should be shared across the test project. The recreated table should also follow the real schema, which has an auto-increment id, so that tests can get back the id of the event they insert.

Today UpdateTablesTests has two private shared helpers. NewEventsTable clears ClubEvents, drops Events and recreates it without any id column. AddEvent builds a QueryCommand with ten positional values, adds parameters from two parallel arrays, and returns nothing. A procedure test that looks up an event by id cannot use them. It would have to copy them, and copying is how the two tables drift apart. So I'm moving both helpers into the shared Db module as module members, next to Clear. I'm also adding a general Exec helper that takes name-and-value pairs, because the new procedure tests want to insert rows in one line.

Because the table now has id INT AUTO_INCREMENT PRIMARY KEY, the INSERT has to name its columns explicitly. AddEvent returns SELECT MAX(id), which works as long as a test inserts one event at a time. Since Db is a module, the existing calls in UpdateTablesTests should resolve without edits. The drop-table tests still need to pass against the new schema. EventsTableExists stays where it is. Tests should check that the returned id finds the inserted event.